When the player crashes in a level with no lives left, the level simply ends in failure. There is no chance to keep going by spending coins on another life, even though lives can be bought elsewhere. The crash should instead offer to sell a life. If the player buys one, the car goes back to its start, play continues, and the purchase counts toward the daily task for buying lives and toward the extra-life achievement. If the player declines, the level is lost as it is today. Players who would pay to continue currently lose both the level and the sale.

Today, after a crash, the game state's _AfterCrash takes a life and returns the car to its start. When the bank's Lives is at or below zero, it calls _levelModel.Finish(LevelResult.Failure), and the level complete window then follows. The existing test matches this. It sets Lives to 1 and crashes once, which leaves 0 lives with the car back at its start. A second crash drives the model straight to LevelState.Finished with a Failure result, and the level stays uncompleted.

What is missing is the offer. With no life left, _AfterCrash should show the buy-lives dialog. Its yes path should return the car and set the state back to Active, as a normal life does. Its back path should finish the level with Failure. The dialog's yes handler already charges the coins, saves and fires its event. It is probably the right place to also visit the daily tasks with a lives-bought visitor and to check the ExtraLifeBought achievement against store.LivesBought. Putting those calls there means every purchase counts, not only ones made during a level. Since the price grows with each life bought, I reset StoreData.LivesBought to 0 when a level starts, so each level begins at the base price.

I could have kept the crash handling as it is and only added a menu option to buy lives. However, the code already has a single point where the failure is decided. Branching there keeps the rule in one place: a bought life behaves exactly like an owned one, and a declined offer behaves exactly like the old failure.

Edge cases matter. A bought life must leave Lives at 0 rather than 1, because it is spent at once on the restart. Declining must close the dialog and not leave it open over the level complete window. A player who cannot afford a life still needs some way out, and the back key gives that. I still need to check how the dialog handles not having enough coins.

The test needs to drive the real input path for all three crashes, so I am folding the press, wait-for-Crash, release and wait steps into a small local action that takes a completion condition. The test first gives the store 150 coins and takes the daily buy-lives task. After the second crash, it waits for the buy-lives dialog and touches the centre of its menu item. It then checks that coins are 0 and lives are 0, that the task is completed, that the "extra_life" achievement is unlocked, that the car is at its start, and that the state is Active. After the third crash, it presses back on the dialog and checks that the state becomes Finished within a frame, that the dialog is gone, and that the result is Failure. Finally it checks that the level complete window appears and that the level is not completed. The test name and summary should say that lives are offered and that the level ends only when none is bought.

Alongside this, the state class's summary should mention the offer. That class is also gaining magnifier handling in the same pass, so its docs and fields change there too.